After loading a saved set through the Load Set button, the style name shown in the main view for the section currently on screen stays stale: it still shows whatever style was there before, not the one the set just loaded. The view label should always reflect the loaded style of the current section, the same as it does after the startup restore of saved settings.

Right now the only place that refreshes LblViewStyName is the startup branch that restores "MUsDataSet.dat". After LoadStySetting it checks GlSectNo against 0 to 4 and copies the matching _LblStyle_n text into the view label. The Load Set handler also calls FrmSaveSetting.DefInstance.LoadStySetting with the chosen file, but it never updates the view label afterwards. So the per-section labels probably change while the big label keeps the old name. I could copy the same if/elseif chain into the Load Set handler. I'd rather pull it into a public method on FrmMain that both places call, so the mapping from GlSectNo to the label lives in one spot. The chain only covers GlSectNo 0 through 4. Any other value leaves the label unchanged, and that stays the same as before.

Separately, the code that assigns PassStr to every SectNStySele should also set _LblStyle_0 through _LblStyle_4 to Mid(PassStr, 5), so the section labels start consistent. The first test picks section 3, saves a set with "4/4 Bossa Nova" there, switches to "4/4 Slow Rock", loads the set back, and asserts the view label ends with "Bossa Nova". A second test checks that cancelling the style manager after a load keeps the loaded style for the next OK.